Every EBIParameters reader opens binary.dat under a fresh VB file number. Most readers are dropped without Class_Terminate_Renamed being called, so those numbers are never returned. VB file numbers belong to the thread that opened them, and there are only a limited number per thread. A long session, or a test run that builds many products on one thread, eventually cannot open binary.dat at all. Readers on a thread should be able to keep reading binary.dat no matter how many have been made. The file should still be closed once the readers that are terminated explicitly are all finished.

At present the constructor takes a number from FreeFile and opens binary.dat in binary, read-only, shared mode. It then reads FileHead and the info headers from the current position, which for a newly opened file is the start. Class_Terminate_Renamed closes that number and sets intBinaryFile to 0. Each object holds its own open file, so any reader that is dropped without terminating keeps its number until the thread's pool runs out. Relying on finalizers or on every caller terminating is not realistic, because many callers don't.

My plan is to share a single open file per thread among all readers on that thread. I'll keep the shared number and a reader count in ThreadStatic shared fields. A process-wide static would not work because file numbers belong to a thread, and a reader made on another thread must open its own file. In the constructor, if the thread has no shared file yet, I open one as now and record it. Otherwise I reuse it. In both cases the count goes up by one. Termination lowers the count. When the count reaches zero or below, it closes the file and resets both fields, so the next reader on that thread reopens the file.

Sharing the file means the file position is no longer this reader's own. Another reader may have moved it. So the file header has to be read at an explicit position 1, and the info headers then follow it sequentially. I still need to check every other FileGet in this class to confirm that none relies on the current position left by an earlier read, because that would now break when readers interleave. Readers that are never terminated just leave the count high and the file open for the life of the thread. That is acceptable: it costs one number, not one per reader. A terminated object still reads through number 0 afterwards, the same as before.

A test should create many EBIParameters on a single thread without running out of file numbers. It should terminate one reader while another stays alive and check that the survivor can still read. It should also terminate all readers and confirm that a new reader opens binary.dat again.